The icon lookup on frmSelectIcon is called getIcon1, and the "1" suffix says nothing about what it does. It is awkward to find and to call. It should carry a plain name, getIcon, and every ribbon-building caller should use that name so the code reads clearly.

The static method on frmSelectIcon takes an index and returns the Icon at that position. Its summary says it returns null for an index outside the list, and it builds lsIcons on first use through initIcons. The only odd thing is its name, getIcon1, which hints at a second variant that this file never uses. This file calls it in two places. One is when a cloned RibbonTabItem gets its icon from the ImageIndex of the source ButtonItem. The other is when a ribbon tab's icon is restored from dcField_2, and only when that value is not "-1".

I am doing a straight rename, not adding a wrapper with the new name. A wrapper would leave two names for the same lookup, and avoiding that is the whole point. The method body, including the lazy initialisation and the null for an out-of-range index, stays untouched, so behaviour does not change. I still need to check the rest of the project for other getIcon1 callers, and for any existing getIcon in that class that would clash or overload with the new name. If a test is added, it should confirm that a valid index gives back the same Icon as before and an out-of-range index gives null.